The home page sets its application bar from a default-bar builder whenever no bar is present, but it needs its own definition of that bar. The bar should offer a synchronize button plus the shared Settings and Feedback menu items. It should be built once and reused, so returning to the page never stacks duplicate buttons or click handlers.

When the page finds ApplicationBar null, it assigns this.GetDefaultApplicationBar(). Each page needs different buttons and handlers. The accounts page needs sync and delete, sign-in needs check and cancel, and the task list needs a separate check-mode bar. So one shared builder does not fit. I give each page its own private builder. A XAML-declared bar would also be awkward, because the labels come from Strings and the menu items come from ApplicationHelpers.CreateSettingsMenuItem and CreateFeedbackMenuItem, which are code-side.

The builder creates the bar lazily and stores it in defaultApplicationBar. Later calls return the same instance, so SynchronizeButton_Click is subscribed exactly once no matter how often the page resets its bar. I still need to confirm that the defaultApplicationBar field is declared on this page and that SynchronizeButton_Click exists with a matching signature. The System.Windows.Ink and System.Windows.Media.Animation usings are unused, so I drop them here and on the accounts page. A test should check that two calls return the same object, that the bar has one button labelled with SynchronizeAppButtonText and two menu items, and that one click on sync reaches the handler once.